The measurement-logging state machine no longer builds against the updated shared libraries. Several enums it depends on have had their members renamed: measurement feedback states, sound sample frequency and bit depth, on/off settings, popup buttons, annotation types and marker ids. The thread-id type used by the wind screen auto-detect thread has also changed. This file needs to compile again, with the same runtime behaviour as before: the same sample rates and byte rates, the same disk-limit logic, the same feedback reported for each measurement transition, and the same marker type ids.

This class drives the measurement state machine. For each StateOutputs case, such as Pause, PresetPause, PauseBackErase, the reset paths and StartAfterInternalCalib, it writes a FeedBack value into outputParameters["FeedBack"]. It then pauses, continues, starts or resets the frontend. Elsewhere it works out disk time remaining from the sound sample frequency and bits per sample, creates a sound annotation, and shows a disk-full popup. It also checks whether it is running on the wind screen auto-detect thread and fills in the marker descriptors. Every one of those spots except the thread check uses enum members that the shared libraries have renamed. The neighbouring files are being moved to the new names in the same way, for example TChannels.Ch2, SoundRecordingMode.Off and Manual, and the new ParameterDataType and DataType members. So I am following the new vocabulary rather than adding aliases.

Most of the renames map one to one. The sample frequencies become SF8kHz, SF16kHz, SF24kHz and SF48kHz. Bits16 replaces _16Bit, PopUpButtons.Ok replaces OK, and PersistentDataAnnotationType.Text replaces String. EMarkerIds.Undefined replaces Model.MarkerIds.MarkerNotUsed. For the preset-time check I fully qualify the on/off type as PRIROLOR.BasicEnv.Hardware.TOnOff.EOff, because the short name is probably ambiguous in this namespace now. Likewise I qualify PRIROLOR.Platform.Utility.Win32.Thread.GetCurrentThreadId. Its result has to be cast to IntPtr because windScreenAutoDetectThread.ThreadId is now probably an IntPtr. I compare the two as IntPtr rather than narrowing ThreadId down to an integer, so that no part of a handle-sized value gets truncated.

The FeedBack mapping needs the most care, because the new enum is coarser than the old one. Running becomes Start, ContinuingMeas becomes Continue, and PausingMeas becomes Pause. PausingMeasToStore becomes PauseStore, PresetPausingMeas becomes PresetPause, and AddingMeasToStored becomes Store. BackErasingMeas becomes BackErase. BackErasingStored becomes PauseBackErase, not BackErase, which keeps the two back-erase paths apart. DiscardingMeas and DiscardingStored both become Reset, so anything downstream that used to tell those two apart can no longer do so from this value alone. I still need to check the UI and any other consumers of the FeedBack output for logic keyed on the old distinct values.

The arithmetic stays exactly as it is. The default sample rate is still 0xbb80, which is 48 kHz, and the specific frequencies still map to 0x1f40, 0x3e80, 0x5dc0 and 0xbb80. The byte rate is still the sample rate times 2 for 16-bit samples and times 3 otherwise. When preset time mode is off, the remaining time is still capped by the disk estimate. Unused marker slots still get type id 0xff, and all other markers still get their enum value cast to a byte. That cast depends on the underlying numeric values of EMarkerIds matching the old marker ids. This still needs a look, because the stored type ids end up in marker files.

The annotation type changing from String to Text is a semantic rename on the persistence side. I should confirm that readers of existing projects treat Text the same way the old String type was treated. The disk-full popup keeps its localization key, "GUI.MeasPausedDiskFull", and its warning severity.

Tests should pin down the following. The byte rate for each sample frequency at 16-bit and at the other bit depth. That the disk cap applies only when preset time mode is off. The FeedBack value written for each StateOutputs case, including both reset paths giving Reset and the stored back-erase path giving PauseBackErase. That a marker with EMarkerIds.Undefined gets type id 0xff. And that the wind screen thread check reports true only on that thread.